The helper functions in FrmMainTests (finding controls and combo editors on a form, pressing Create in a fresh folder while closing and recording message boxes, making a temp folder) are private. Other test classes in the test project cannot reuse them and would have to duplicate this logic.

FrmMainTests has four shared helpers, all Private. Find looks a control up by name across the whole form and casts it. Combo wraps Find for UltraComboEditor. Create presses Create in a given folder, closes any message box on a timer with a 100 ms interval, and returns the captions it saw. NewFolder makes a unique temp directory with a "062-" prefix. Other tests in the project probably need the same steps. Copying them would let the copies drift apart, especially the timer-based message-box closing in Create.

I'm making the four helpers Friend rather than Public. That lets any class in the test assembly call them as FrmMainTests.Find, Combo, Create and NewFolder without widening the assembly's public surface. Pulling them into a separate helper module would be tidier, but it means moving code and updating every call site. Changing the modifier leaves each method's signature and body as they are. I'll still check that no other class in the project already defines helpers with these names that would now clash or be confused with these. There is no new behaviour to test. Existing tests should keep passing, and the callers that use the helpers from outside this class exercise them.